The two pivot-building routines in this core data helper loop over link rows with a variable called `dr2`, sitting right next to the outer `dr`. That makes it easy to mix the two up when reading or editing. The inner loop variable should get a name that says what it holds, and the behaviour should stay exactly as it is. Related grid code is being tidied the same way.

Both routines walk the source rows as `dr`. For each one they select the matching rows from `tableName` with a filter built from `rowName` and `dr[rowKey]`, and iterate those as `dr2`. In the first routine, a non-null `dr2[columnName]` marks the matching column of `newDR` true. In the second, it copies `dr2[valueColumn]` into the column named by `dr2[colName]`. The only difference between `dr` and `dr2` is a digit, so it is hard to see which value comes from the source row and which from the link row. I'm renaming the inner variable to `linkRow` in both loops. A wider cleanup would need its own review.

This is purely a rename of a local. The filter expression, the DBNull check, the ordinal lookup and the assignments stay the same. The known quirks also stay: the filter still puts the key into the expression unquoted, so only numeric keys filter correctly, and a column key missing from the target table still throws. The existing comments describe that accurately, so I leave them alone. No new test is needed. It's enough that the code compiles and any existing pivot tests still produce the same table.